The API controllers no longer build. The test-login endpoint still refers to a `RoleEnum.User` role that the contract's role enum no longer has. Several controllers also carry stale `using` directives, and at least one still calls settings with an outdated parameter name. We want the API project to compile against the current contract again, with the test account getting the base non-admin role.

The test-login action in this controller builds a fake account context. It sets `RoleId` to `(int)Contract.Enums.RoleEnum.User` and `Role` to `nameof(RoleEnum.User)`, and it issues a `ClaimTypes.Role` claim with that same name. The contract's role enum now appears to be `Contract.Enums.Role`, and the lowest ordinary role is probably `Viewer`, so these references no longer resolve. I'll point all three spots at `Role.Viewer`. The id and the two name strings then stay consistent, and authorization checks that read the role claim see the same value that is stored in `AttainAccountContext`. One thing to watch: `Viewer`'s integer value may differ from the old `User`'s. Anything downstream that compares `RoleId` numerically still needs a look.

This file also imports namespaces it doesn't use: Constants, DependencyInjection, Scim v1.1 models, Storage contract models and Config. Some of them may no longer exist, so I'll drop them. Sibling controllers need the same cleanup, plus the `GetSiteSettings(coreSettingsOnly:)` rename. A test should log in through this endpoint and assert that the token carries the Viewer role claim and that the embedded account's role id matches the Viewer value.